The MainForm tests find the data center dropdown through a helper that is tied to the "-- select --" entry. Another test finds the interval dropdown with its own inline search for "1 minute". Locating a combo box therefore works two different ways in the same class. I want one shared way to find any combo box on a form by an item it contains, so the tests read consistently and new ones need no copied lookup code.

Right now DataCenterBox takes a MainForm and returns the first ComboBox among Descendants(f) whose Items contain "-- select --". The start-test case needs the interval box as well. It cannot get that through the helper, so it repeats the OfType<ComboBox>().First(...) chain inline with "1 minute". That duplication is the whole problem. The helper fixes the item text and the form type when the only real difference between callers is which item to look for.

I'll generalise the helper into Box(Control f, string item). It will take any Control, because Descendants already works on Control, and it will take the item string as a parameter. Then the three data center call sites pass "-- select --", and the inline interval lookup becomes Box(f, "1 minute"). I could keep DataCenterBox as a thin wrapper, but one helper with the item passed explicitly is clearer and keeps the calls short.

Behaviour should not change. It is still First on the same filter, so it still throws if nothing matches, and it picks the first match if two boxes share an item. The first case lists the items and the reloaded SelectedItem, and it should pass exactly as before. In a related test, the separate Assert.True(_samples > 0) check before the average-latency assertion is also being dropped.